Background music is chosen everywhere by bare track numbers, so nobody can tell which tune belongs to which screen. The login screen and the game-mode selection screen both just play track 0. Each screen's music should be picked by what it means, so the right track plays and later edits are safe.

Right now UILogin calls GAudio.PlayBGM(0) in two places. The first is just after MainData.LoadAllSeeds and LoadGame, at login. The second is in the method that toggles selectMode and runs Anim_CardDrop. Elsewhere it is the same story: UIMatch passes 5 and UIBattle's onCloseUI callback passes 1. A reader has to know the audio table by heart, and the login and mode-select screens cannot get separate music without hunting down literals. I will give GAudio named entries for each screen: 登录界面, 玩法选择界面, 关卡中 and 锦标赛. Every caller will use those names, and the integer overload stays as it is.

The mode-select call still runs whether visible is true or false, just like the card-drop animation. I am leaving that behaviour alone. Each name's value has to be checked against the real clip list. Login, match and battle must still get tracks 0, 5 and 1. 玩法选择界面 probably gets its own track. A test should confirm that each screen requests its named track and that every name maps to an existing clip.